When the watch folder disappears for a while, for example a removed card or a dropped network share, the copy watcher's background loop runs into an exception from the rescan and stops watching for the rest of the session. Replaced file watchers are also never released. A failed copy signals its start to listeners but never signals its end, so a "copying…" indicator can stay up forever. The watcher should ride out such outages and keep its start/end notifications balanced.

The worker loop calls RefreshWatcher, waits up to 5000 ms on eventWakeUp, and then calls Synchronize. Nothing inside the loop catches errors, so if Synchronize throws while the folder is gone, the exception goes to the outer catch and the loop ends for good. I'll wrap the Synchronize call in its own try/catch that logs e.Message to the console. The next pass then retries, which is what the periodic rescan is supposed to do anyway. RefreshWatcher already rebuilds the watcher when re-enabling fails, but it discards the old FileSystemWatcher without disposing it, so each failure leaks one. I'll dispose the old watcher before calling CreateWatch. A failed CreateWatch still returns null, so the disposed instance is never used again. On normal shutdown the watcher gets disposed as well as disabled.

In the copy routine, ProcFile is raised with the source path at the start and with "" at the end, but the catch returns early and skips the end event. I'll raise ProcFile("") in that catch before returning, keep NewFile success-only, and update the comment to match. Tests should check three things: the loop keeps running after Synchronize throws; a later rescan picks up files once the folder is back; and every start event is paired with an empty-path end event even when the copy fails.